When a mini-game is active in the auto kitchen state, the player-house state can crash with a null reference if the youtuber has no current working video. Advancing the video step should simply be skipped in that case instead of throwing.

Right now, when MiniGameController.currentMiniGame is non-null and its gameObject is active, I fetch the video from GetCurrentWorkingVideo(manager.youtuberID). I then call NextStep on it without checking anything. Afterwards, if the manager is a friend, has no order queue, or the queue is active, I call OnVideoStateChanged using vmm.data.Id_youtuber. GetCurrentWorkingVideo can probably return null when the youtuber has no video in progress, for example after one finishes or before one starts. In that case NextStep throws.

The minimal fix is to wrap both the step advance and the notification in a null check on vmm. The notification needs vmm.data too, so it belongs inside the guard. I'm not changing the engine lookup, because other callers may legitimately expect null. A test should run this state with an active mini-game and no current video. It should confirm there is no exception and no OnVideoStateChanged call, while the normal path still advances the step.